The shared library behind our game code has been reorganised: namespaces were merged or moved, and several enum members were renamed. This player-character file is out of step. It still compares against the old names for the spell-cinematic event type, the arcane shot damage mode and the catch spell's idle state, and it lacks the namespace import it now needs. Until it is updated it will not build. The game should build again with casting, ultimates and arcane shots behaving exactly as before.

The ultimate path checks `SpellCinematicType == CinematicEventType.Spell` and queues a `CinematicEvent` whose `EventType` is also `Spell`. Ability three picks the `ArcaneShot` prefab when `ArcaneShotDamageMode` is `DamageMode.In`. The `canCast` property requires `CatchSpell.State == CatchSpellState.Default`. Those members are probably renamed elsewhere in the same reorganisation, to `Cutscene`, `Hex` and `Ready`, so these references break. I am mapping each old name one-for-one to its new one and keeping every condition otherwise the same. In the cinematic block, the comparison and the queued event type have to move together. If only one changed, an ultimate could queue an event of a different type from the one that was tested. I could keep obsolete aliases on the enums so this file stays untouched, but that leaves two names for one value and hides the rename, so I would rather update the call sites. The file also gains `using Staple.Effects`. That is probably because something it uses now lives in that namespace after the reshuffle, and I should confirm which type needs it.

Many other files only drop `Staple.Internal`, `Staple.Graphics` or `Staple.Input` imports or add plain `Staple`, so those need no logic changes. Anything that still uses the old member names or serialised enum values in scenes or prefabs still needs a look. Renaming a member leaves its stored integer unchanged, but reordering members would change it. A test should check three things. `canCast` is true only when the catch spell is in the ready state and the other blockers are clear. An ultimate queues a cinematic of the same type it checked. The damage-mode branch that uses `Game.GlobalResources.ArcaneShot` still instantiates that prefab.